The loop in MapDefinitionDO that turns each map Node into a MapNodeDO is hard to read. The loop variable is called `current`. The new node object is built into a temporary `obj`, and that object is then also bound to a second name, `mapNodeDO`. The reward assignment and the list add mix both names for the same object. Anyone reading it has to confirm that the two names refer to one instance before they can trust the comment about rewards holding on to their node. Please clean this up with clear naming. Behaviour must stay exactly the same.

Today the loop takes `enumerator.Current` into `current` and builds a MapNodeDO with an object initializer into `obj`. It copies Boss, BattleEnvironment, Step, WinsToMaster, Grind, OnEvent, EventEndTime, EnergyCost, ChargeOnRetry and PotionCost from the node. Wins, PreviousWins and Losses come from the override maps when they contain the step. Otherwise they fall back to the node's own values, or to 0 for PreviousWins. It then writes `MapNodeDO mapNodeDO = obj;` and sets `mapNodeDO.Rewards`, but passes `obj` into the rewards constructor and adds `obj` to the list. Nothing is wrong at runtime, because both names point to the same instance. The reader still has to work out that aliasing, and the comment stresses that the reward object keeps a reference to its node.

My plan is to name the loop variable `node` and build straight into `mapNodeDO`. Then I use that single name for the Rewards assignment, the constructor argument to MapNodeGrindRewardsDO or MapNodeRewardsDO, and the list add. I considered pulling the initializer into a helper method. I decided against it because the loop is short and a one-for-one rename keeps the review trivial. I also keep the explicit cast to IQuestMapNodeRewardsDO in the conditional, since the two branches have different concrete types and the conditional needs a common type.

The edge cases are the ones that already exist. A null override map, a map missing the step, and the grind case where the rewards object rereads Wins from the node on every query all have to behave as before. That last case depends on the rewards receiving the very same MapNodeDO that goes into the list. With one variable that is now obvious rather than implied. The rename is local to the loop, so nothing else in the file or project should need to change.

A test should build a definition with both a grind node and a normal node, plus override maps for some steps. It should assert that each returned MapNodeDO has the right Wins, PreviousWins and Losses. It should also assert that its Rewards is of the expected type and refers back to that same instance, for example by changing Wins on a grind node and checking that the rewards reflect the change.